There is no way to open the offer configuration tool as its own scene in the tool build, so it cannot be booted directly for testing or developer use. It should be reachable by scene name like the other debug and admin tools, so offers can be laid out and validated.

Program keeps a dictionary that maps scene names to a KeyValuePair of the component type and a boolean. Entries like "AdminDBMenu", "PlayerDebugTool" and "ShardDebugTool" all map to their own type with true. The offer configurator has no entry, so any code that looks a scene up by name probably finds nothing for "OfferConfigurator". The fix is to add one entry that maps "OfferConfigurator" to typeof(OfferConfigurator) with true, next to AdminDBMenu, in the same form as its neighbours. I don't see a reason for a separate boot path. I still need to check what the boolean means, but true matches every tool nearby.

The test should boot the configurator through OpenBooted with the "OfferConfigurator" key and click OpenButton. It should then set layout value 7 and check that the discount field shows and template2 hides. A non-numeric discount should fail ValidateOffer and show invalidColor. A discount of 30 should pass and show validColor. CreateReward should then give UNLOCKCLASS, 30 percent savings and 100 hard coins.